When a stock voucher is printed, an item that has no English name sometimes shows the English name of an earlier row instead. The printout should leave the English name empty for such items, so every row shows only its own item's details.

Both print-building loops, one over DGV_voucher and one over DGV_voucher1, look up each row's English item name with str.getPrdEnamePrint on the item code in column 1. They assign EditItmDesc only when the returned table has rows. EditItmDesc is declared outside the loop body, so when the lookup returns nothing it keeps the value from the previous iteration. That stale name then probably goes into that row's output. This explains why an item with no English name shows a neighbour's name.

The smallest fix is to reset EditItmDesc to an empty string just before each lookup, in both loops. I could add an else branch after the if, but resetting first covers every path and keeps the existing if unchanged. Making the variable local might be cleaner, but I need to check whether anything after the loop still reads it. A test should print a voucher where an item with an English name is followed by one without, and confirm that the second row's English name is blank.